The CSR schedule sheet reviewer page still uses the old CSR master page. The schedule sheet and auditors pages are moving to the current iContent v3.1.1 master, and this page should render inside the same layout as its siblings. Its reviewer grid also relies on custom paging, which does not work on Mono's GridView. The grid should page through the rows it is bound to, ten per page, on every runtime.

The compiled page currently names "~/iContent_CSR.Master" in two places. It is the second entry in the file dependency array, and it is also set as MasterPageFile in __BuildControlTree. Both need to point at "~/iContent_v3_1_1.Master". If only one changes, the page renders under one master while cache invalidation watches the other. The content template is registered for "ContentPlaceHolderHome", so the new master probably needs a placeholder with that ID. Otherwise applying the master fails. I still need to confirm that against the master file.

The reviewer GridView sets AllowCustomPaging = true alongside AllowPaging and PageSize = 10. Mono's GridView has no custom paging, so I will drop that setting rather than try to supply VirtualItemCount. The grid then pages over whatever data source it is bound to. Whatever binds this grid probably assumes it only hands over one page of rows, so it needs a check: it should now bind the full result set and leave page selection to PageIndex. Otherwise the pager will show a single page. The auditors page and the main schedule sheet already have the same two edits, so the three stay consistent. A test should confirm that the page loads with the new master and that more than ten reviewers produce multiple pager pages.